When an AutoCAD profile has no TRUSTEDPATHS value, profile creation currently sets SECURELOAD to "0" and adds no trusted folders. Instead, the package folders should be written as that profile's trusted paths, and the profile's existing SECURELOAD setting should be left alone. Users then keep their secure-load configuration while the package still loads.

When profile creation finds a Variables key, it reads TRUSTEDPATHS. If the value is missing, it writes SECURELOAD as the string "0" and skips the else branch, which lowercases the existing list and adds the package folders. So a profile with no trusted paths gets secure loading switched off and still ends up with no TRUSTEDPATHS value. I want that case to behave like an empty list. I'll set objTrustedPaths to an empty string and drop the else, so the usual merge always runs. That way I don't keep a second code path with its own SECURELOAD handling, and SECURELOAD is never touched.

One edge case is how the merge treats an empty starting string. It probably adds a separator before each new folder, so profile q ends up with ";c:\roads\" and a leading semicolon. I'll assert that exact value rather than hide it. The test for profile q should check that SECURELOAD is still "1" and that TRUSTEDPATHS is ";c:\roads\". Profile p's existing paths should still follow their own style, and the test name should describe the new behaviour.